The effect-playing code in Bomb and its sibling prop scripts stores every particle effect parameter in a variable named psShield, even though none of these effects is a shield. It also calls transform.transform.forward for no reason. Names and calls should say what they actually do, with behaviour unchanged, so readers aren't misled.

In Bomb's explode path, the code builds a GamePSParam for the "DaoJu_DaoDan_BZ" effect and plays it through GamePSPool. The variable holding that parameter is called psShield, probably a copy-paste leftover from the shield effect, and the same name appears in Missile, PropItemBox and TankBullet. The SphereCastNonAlloc direction is written as transform.transform.forward. A Component's transform returns that same Transform, so the chained access adds nothing and only makes a reader pause.

I'll rename the local to psParam and use transform.forward directly. Everything else stays as it is: the cast origin, the radius, the cast distance of radius, the layer mask (1 << 12) | (1 << 0), and the hit loop. I'll make the same edits in Missile, PropItemBox and TankBullet so the pattern is consistent, and tidy the similar redundancies in DinosaurControllerBase and TopInfoPanel. There is no behaviour change to test. A quick play check should confirm that the explosion effect still plays and that the hits are the same as before.